Several spots across the recorder's view models, forms and models still use a local called `temp`, which hides what the value is. In the window-list loop it holds the current `WindowInfo` being turned into a `WindowDisplay` entry. Rename these locals to descriptive names so the code reads clearly, with no change in behaviour.

The loop walks `winInfo` and copies each entry into a local named `temp`. It checks whether that entry's `Hwnd` is in `UIRecOptions.Instance.DisPlayWindowInt`. If it is, it adds a `WindowDisplay` with `IsSelected = true`. Otherwise it adds one without setting `IsSelected`. The name `temp` says nothing about the value, and the same name shows up elsewhere for unrelated things: the file to locate after a delete, a candidate zoom rectangle, and a `Graphics` used only for measuring text. That makes the code harder to read and to search. I'm renaming this local to `windowInfo`, which matches its type and what it holds. I'm doing the same rename pass at the other sites, since they share the same problem.

Title, ClassName, Hwnd and IsWow64 are copied exactly as before, and both branches stay as they are. The rename has to reach every use inside the loop body, or the build breaks. I also need to be sure `windowInfo` doesn't collide with another local in the enclosing method. That still needs a look, though the compiler would flag a clash. No behavioural test is needed beyond the existing ones still passing.